The employee tests call service DLLs through long reflection chains: load the assembly from the DLL path, fetch the type, create an instance, fetch the method, invoke it with an object array. This is noisy and repeated. Test code should be able to call a service method directly by name and stay readable.

Right now the insert step in this test loads insertservice.dll from hr.pub_DllPath with Assembly.LoadFrom. It then resolves the InsertData type, creates an instance with Activator, and calls GetMethod("InsertRecords").Invoke with the user name, password, table name and dataset. It spreads the reflection plumbing across two lines, and the same pattern probably shows up in other tests in this class. I want a small helper, Service(dllName, typeName), that loads the type from the DLL path and returns an instance as Object. Under late binding, VB can then call InsertRecords directly. That also keeps the argument list readable.

The helper probably lives in a shared part of the test class or a base class, which still needs a look. Late binding requires Option Strict Off in that file. The assertion against "OK" stays as it is. The test still has to check that the call returns "OK" for the two inserted rows.